For simply supported beams, the fire check reads the required axis distance from the beam tables and then corrects it for the steel's critical temperature. The bars and the tendons are treated the same way. Today that correction is applied with only the critical temperature. It never learns the R30 axis distance the table gives for the same width b, so the corrected distance is not tied to that reference. The reported axis distances for bars and tendons should respect the R30 value for the chosen width, as EN 1992-1-2 section 5.2 frames the adjustment. The file should also drop its many unused imports.

In the simply supported branch, `Assemble` is called with `SupportCondition.SimplySupported` and the tabulated width `b_tab`. For each tabulated axis distance `a_tab` it builds the required distances. The bars and the tendons are each read separately, and each read is skipped when its count is zero. `Read` receives `a_tab`, the critical temperature as a bare value (`barTheta!` or `tendonTheta!`), the counted steel and its notation. With only that temperature, the adjustment of `a_tab` for a critical temperature other than the reference one cannot see anything about the beam width it sits under.

The gap is that the correction needs a second input: the R30 axis distance for the same `b_tab`. Where the adjusted distance should be bounded by, or read against, the R30 value, the current call cannot express it. A bare temperature also says nothing about which rule applies. I want the argument to `Read` to describe the adjustment as a whole. That means the critical-temperature case carries both θ_cr and `FireBeamTable.A_R30(b_tab)`. Wrapping them in one value, `FireAxisAdjustment.ByCriticalTemperature`, keeps `Read` to a single parameter for how `a_tab` is corrected. It also leaves room for other kinds of adjustment without another overload. I considered passing `b_tab` into `Read` and letting it look up R30 itself. That would bind `Read` to the beam table, and the tendon read would have to repeat the same lookup. Computing R30 once at the call site keeps the width-dependent fact next to `b_tab`, where it belongs.

I also give the temperature lookup a name. A local function, `BarDistance(FireSteel, FireSteelNotation)`, calls `FireAxisDistance.CriticalTemperature(demand, steel, Gamma_s, premise, notation)` and returns a `StepExpr?`. This is θ_cr from Figure 5.1 under this demand, so bars and tendons share one path to it. I need to check that `barTheta` and `tendonTheta` are really produced this way earlier in the method, and that the null-forgiving operators are still justified. They should be, because each is only dereferenced when the matching count is above zero. But a null temperature for a non-empty group would now fail inside the new adjustment value rather than inside `Read`.

A few edge cases need care. When bars or tendons are absent, no adjustment is built for them, so `A_R30` is never evaluated for them. `A_R30` must be defined for every `b_tab` that `Assemble` can hand over, including widths beyond the table's last column. Bars and tendons have different reference critical temperatures, so the R30 value is shared between them while θ_cr differs. That is fine as long as `Read` applies the bound per steel kind.

Beyond this file, `Read` has to accept the adjustment value instead of a temperature. The adjustment type and `FireBeamTable.A_R30` have to exist with these shapes. Any other caller of `Read`, for example a continuous-support branch, probably needs the same treatment or an explicit no-adjustment case. The long list of `using` directives is mostly dead in this partial. I trim it to what the file still uses: System.Runtime.CompilerServices, Common, Fire, Expressions, UnitsNet, UnitsNet.Units and Serilog, and the build will confirm nothing needed was dropped.

Tests should check four things. For a simply supported beam whose steel critical temperature sits above the reference, the adjusted distance respects the R30 distance for that width. For a temperature below the reference, the adjustment behaves as before where the R30 value does not bind. Bars and tendons each get their own θ_cr but the same R30 reference. A beam with no tendons, or no bars, produces no entries for the missing group.